This report-building class refers to the application's shared global state (client, collections, dictionaries) through the bare name `DXD`. Several other classes do the same. We want every reference to resolve unambiguously to `DormeVik.DXD` through one explicit, file-level name, so the class keeps binding to the right globals whatever else is called `DXD` nearby. Behaviour must not change. The same tax-year checks, electronic-review lookups, note and MLP data sources, and adjustment queries should read exactly the same shared objects as today. This matters because reports silently built from the wrong state would be hard to spot.

Today the class uses the bare identifier `DXD` everywhere it needs global state. It reaches `DXD.CLIENT.SelectedTaxYear` and `DXD.CLIENT.ConnectionInformation`. It reads the trial balance, adjustment, note, MLP, customer access and electronic review collections from `DXD.COLLECTIONS`. It also passes `DXD.DICTIONARIES.AccountMapLeadsDictionary` into the portrait `rptFinalTrialBalance`. Inside `namespace DormeVik.ToolClasses`, that bare name only resolves to `DormeVik.DXD` because the compiler walks outward to the enclosing `DormeVik` namespace. Anything named `DXD` that becomes visible earlier in that lookup would quietly capture these references. That could be a type or namespace in `DormeVik.ToolClasses`. The binding is implicit and fragile.

The cleanest fix is a compilation-unit using alias pointing at `DormeVik.DXD`, with every `DXD.` access in the file routed through it. I'm naming the alias `MINENO`. The name itself is unclear, but it matches what the XBRL tools class and the preview class in `DormeVik.Preview` use for the same purpose, and keeping one spelling across those files is worth more than picking a nicer word. A class outside ToolClasses uses `Globals` for the same target. That inconsistency is tolerable, but I'd rather not add a third name.

I considered writing `DormeVik.DXD.` or `global::DormeVik.DXD.` at every call site instead. It would work, but it lengthens some already very long lines, such as the adjustment query and the electronic-review `Where` filters, for no gain. An alias also keeps each reference a one-token swap. One caveat: a file-level alias is still looked up after the members of `DormeVik.ToolClasses` and `DormeVik`. It only wins if nothing in those namespaces has the same name. That is why the alias must be distinctive and must not itself be `DXD`. I'll need to check that no type called `MINENO` exists in either namespace.

Semantics must stay identical. The same-year shortcut still compares `reportDetails.TaxYear` with the selected tax year and reuses the loaded `TrialBalanceCollection` and `AdjustmentCollection`. The not-applicable logic still uses a case-insensitive `FilePath` match, with the last matching review entry winning in the second loop. `SetDefaultGroups` still mutates the shared review collection before sorting. The MLP report still reloads the collection and filters out closed items. I'm not touching any of that. I'm only changing how the static holder is named.

Beyond this file, I need to sweep the project for any remaining bare `DXD.` uses inside `DormeVik.ToolClasses`, `DormeVik.Preview` and the root namespace. A missed one would keep compiling only until the ambiguity appears. Then it would fail, or worse, bind to something else. I should also confirm that nothing in this file relies on a `DXD` other than `DormeVik.DXD`.

For verification, the main check is that the project builds with no ambiguity errors. On top of that, I want a check that the reports here still bind to the shared instances. The cheapest version builds a trial-balance report for the currently selected tax year. It then asserts that the data came from the same `TrialBalanceCollection` and `AdjustmentCollection` objects held on `DormeVik.DXD.COLLECTIONS`. It also checks that the notes and electronic-review reports produce the same item counts and ordering as before.